Several helpers in TelrariaFuntion misbehave on edge inputs. Parsing an empty bracketed value yields a bogus entry instead of nothing. Remaining-time strings drop the hours when "day hours" mode is on, even when no day part is actually printed. Weighted picking without repeats can give later entries the wrong weights when weights or values repeat. Two of the text-splitting loops can stall or lose text when the split index is too small. Please make these produce correct results: empty input gives an empty array, hours always appear when days are not shown, weights stay with their entries, and no text is lost or looped on.

Starting with the parser: after stripping the brackets and trimming, strValue may be empty. Splitting an empty string on ':' still gives one empty element, and the loop then works on it, probably adding a default or failing to parse. An empty input should give back the empty list, so I return list.ToArray() before the split. In both time formatters, hours are hidden whenever bViewDayHours is set. That only makes sense if the day part actually prints, and it prints only when bViewDay is on and days are nonzero or a force flag applies (bForceViewChecked, plus bForceViewDay in the first overload). So I change the hours check to hide hours only under that same full condition. Otherwise "0 days, 5 hours" with day-hours mode on shows no hours at all.

In the weighted shuffle, listSuffle.Remove(value) drops the first equal value and listWeightSuffle.Remove(nWeight) drops the first equal weight. These can be different slots, so the two parallel lists drift apart. I could have Random return the picked index, but that changes its signature and its other callers. Instead I scan for the first slot where both the weight equals nWeight and the value equals value (using EqualityComparer<T>.Default so it works for any T), and RemoveAt that index in both lists. With duplicate value/weight pairs, either slot is equivalent, so picking the first is fine.

For the text loops: in the first one, when the guard on nTextIndex fails nothing is appended, yet str = str.Substring(nTextIndex) still runs. If the index doesn't advance, the loop spins. Breaking in that case ends it. In the colour-tag loop, when nTextIndex is below 3 the segment is skipped but "[/c]" is still appended and only the prefix is cut off. So text is lost, or the loop may repeat. There I append the whole remaining str and set nTextIndex to str.Length, so the substring becomes empty and the tag still closes. I still need to check what the loop conditions are to confirm both now terminate.

Tests should cover these cases. "[]" and "[ ]" should parse to an empty array. With day-hours on but bViewDay off, or zero days without force, the hours must appear. The weighted draw, run many times with repeated weights, should keep each entry's weight. Short trailing segments in both text helpers must return without hanging and keep every character.